We want a test showing that the conquest's map (conquerMountain 150002) opens with the conquest's panel and shows the challenged target. Today that map is reachable only after a conquest challenge the server accepts. Getting there means opening the conquest window, loading the server's conquest data, opening the target list, asking for the target's overlord, confirming, and receiving the acceptance. All of that sequence is written inline inside one existing conquest test, so another test class cannot reach that state without copying it. We want the challenge flow usable from other tests, with the existing test's behaviour unchanged.

The existing test, TheConquestIconOpensTheConquestAndItsChallengeEntersTheFight, does everything in one body. It presses the conquest icon and checks that 83/0 is sent. It waits for the energy text at MainArea/Container/TopContainer/cost_count to read "0" and checks the rule popup. After that it runs the whole challenge. The server sends 83/1 with 2 energy and FeatureWindowTests2.Profile(7001) recommended. The test presses ToBtn, waits for a Name_Txt reading "hero7001" in the ConquerFight list, and presses Go, expecting 83/3. The server answers 83/7, the test presses Ok_Btn on the PopConfirmWindow and expects 83/4, and finally the server sends 83/9 with Now. The energy path is a local const inside the method.

The new dungeon-map test for the conquest (ConquerDungeonView, type 998) needs the client in exactly the state the server's 83/9 leaves it. The map panel should then show hero7001 in MidContainer/Right/RNameTxt. Copying thirteen lines of message choreography into another class would mean two places to fix whenever the protocol handling changes. So I'll lift the challenge part out as an internal static method on this test class. It takes the server and the already-open ConquerMainWindow and returns the ConquerFight targets window. The original test still needs that window to press "close" and watch it hide.

The helper ends right after sending 83/9 and doesn't wait for anything after it. The original test keeps its own wait for the energy to drop to "1". The map test waits on its own condition, the panel's name text. That keeps the helper free of assertions either caller might not want. Opening the conquest window stays outside the helper too: the original test checks the 83/0 request and the rule popup first, and the map test presses CONQUER itself and looks up the window with FeatureWindowTests2.Window. The energy path becomes a class-level constant so both the helper and the remaining test body can use it.

One detail matters inside the helper. The original captured `asked = server.Received.Count` just before pressing Go and reused that baseline for both the 83/3 and 83/4 checks. The helper has to declare its own local the same way. If it used a count taken earlier, Sent could match messages sent before the challenge began. The helper also still waits for the energy to read "2" before pressing ToBtn. Without that wait, the target list might open before the 83/1 data has arrived, and the "hero7001" entry would never be found.

The map test depends on other helpers staying reachable from outside their class. FeatureWindowTests2.Press and Window, the Profile builder, and ConquerCMD.MOD_ID are used from the other class, so I need to check their visibility. EntersWithItsPanel also seems to need an overload that takes a setup action and a panel check. I should confirm that overload exists or add it alongside this.

The tests should hold these things. The original conquest test must keep passing unchanged in what it asserts: 83/0, then 83/3 and 83/4 after the same baseline, and energy going from 2 to 1. The map test must see the conquest panel with RNameTxt equal to "hero7001", and no rule text. I'll update the original test's summary so it points to the helper rather than repeating the protocol steps.